When Tool › CMD opens the command window sized to the screen's working area (for example 1200 by 980 on a screen 1220 wide), the Send button does not sit fully inside the command row. It should stay fully visible and clickable on the row at that size.

FrmDiagnosis's InitializeComponent adds pnlCommand into pnlContent and sets a design ClientSize of 900 by 600. It then ends with ResumeLayout(false), so the layout that was held back while controls were being added is probably never run. The children likely keep bounds worked out for the design size. When Tool › CMD later sizes the form through UserWidth and UserHeight, btnSend probably ends up outside its parent's client area. The simplest fix is to end with ResumeLayout(true), so that pending layout runs once setup is done. I prefer this to placing btnSend by hand in a Load or Resize handler, which would duplicate the layout engine and could fall out of step with it. I still need to check that forcing this layout does not move other controls in a way I do not expect.

The test builds the form with UserWidth 1200 and UserHeight 980, which matches how the CMD menu sizes it. It shows the form so a handle exists and layout runs, then gets btnSend through the existing Field helper. It asserts that the parent's ClientRectangle contains the button's Bounds. The failure message includes both the bounds and the parent's client size, so a regression shows by how much the button misses.